Several notification factory methods for leave requests end in "Async" even though they are synchronous and return a CreateNotification directly. One of them also has a typo: "OtherUse" where "OtherUser" is meant. The names mislead callers, including the mail tests, into thinking they should await these methods. The synchronous methods should have accurate names, and the tests should call them by those names.

On the leave notification factory, CreateNewLeaveNotificationAsync, CreateNewLeaveDeleteRequestNotificationAsync, CreateNewLeaveForOtherUserNotificationAsync, CreateUpdatedLeaveForOtherUseNotificationAsync, CreateLeaveApprovedNotificationAsync and CreateLeaveDeleteApprovedNotificationAsync all return CreateNotification synchronously. The tests call them without await and mix them with genuinely async siblings such as CreateLeaveDeleteDeniedNotificationAsync and CreateLeaveDeniedNotificationAsync, which take a cancellation token and are awaited. I drop the suffix only on the synchronous ones and fix "OtherUse" to "OtherUser". I rename rather than make them truly async because nothing in their bodies awaits anything, so a Task wrapper would only add overhead. The truly async methods keep their names.

In the mail tests I update the single-call assertion on approveLeave/3 and the array that checks that no notification text contains "[". Production call sites of these methods probably exist elsewhere and still need a look, because the build breaks until every caller uses the new names. The same tidy-up fits MailUrlBuilder.GetServerUrlAsync, which is also synchronous. The tests need no new assertions. They should keep pinning the same user id and key, and the placeholder-free text. Compiling against the new names shows that the renames are complete.